When a purchase goes through, the analytics we record for it often carry the wrong pack name and currency code. This affects offer packs, starter packs, cash packs and coin packs. The store's product list is keyed by full product identifiers, but these lookups are made with the short pack id the game uses internally, so the product is probably not found. The cost string already resolves correctly. Every purchase path should report the real product name and the local currency code, so that revenue and pack reporting can be trusted.

Several purchase-success handlers in this class follow the same pattern. Each one reads a rounded cost from the matching store (offerStore.GetOfferCost, cashStore.GetCashCost, coinStore.GetCoinCost). It also asks IAPInterface.SharedInstance() for the currency code through GetCurrencyCodeForProductInProductList and, in most handlers, for the pack name through GetProductPackName. Finally it gets a cost string from Instance.GetProductCostString and parses it with SCUtilities.GetDoubleValueFromCurrency. The two IAPInterface calls receive the bare packId. Those values then feed the event reporting, for example the block that sets the "Starter_Packs" custom dimension on SCEventManager.

The likely cause is a key mismatch. The IAPInterface product list is probably keyed by the complete store product identifier, while packId here is the short internal id. A lookup with the short id probably misses and returns an empty or default value, so the reported name and currency are wrong even though the purchase itself succeeds. GetProductCostString still takes packId and appears to work, which suggests it already expands the id on its own path. I still need to confirm that instead of assuming it.

The fix is to pass GetCompletePackId(packId) to both IAPInterface calls at every site: the two offer handlers that only read the currency code, the offer and starter pack handlers, the pack-name-and-currency block, the cash handler and the coin handler. I will wrap the id at each call site rather than reassign packId at the top of each handler. The same packId still goes to GetProductCostString and probably to other code that expects the short form, so changing the variable could break those. Another option is to make IAPInterface accept short ids, but that class serves other callers and the expansion rule belongs to the game side. Keeping the conversion next to these calls keeps the change narrow.

Edge cases. If packId already arrives in complete form on some path, GetCompletePackId must leave it unchanged instead of adding a second prefix. I need to check that it is idempotent. A null or empty packId should not throw inside the helper. The expansion may also differ by platform, so both store builds need checking. The booster purchase elsewhere now passes SCConsts.ShopInappPackType.INAPP_PURCHASE_BOOSTER_OFFERS to BuyProductWithId instead of a currency type. Its success path probably lands in one of the offer handlers here, so that handler should report correctly too.

Other code needs a look as well. Any remaining calls to GetProductPackName or GetCurrencyCodeForProductInProductList elsewhere in the project that still pass a short id would have the same fault. I should search for them. I should also decide whether GetProductCostString is consistent on its own or only happens to work. The mixed usage within each handler, with one call on the complete id and one on the short id, is worth a comment or a later cleanup.

A test should run each purchase path (offer, starter, cash, coin, booster) against a stubbed IAPInterface whose product list is keyed only by complete ids. It should assert that the reported pack name and currency code match the stubbed product. It should also check that the parsed cost is unchanged, and that an id already in complete form resolves to the same product rather than missing.